In the drag-to-scroll area, a drag is never told apart from a click. The release handler is meant to treat a release as a button click only when the pointer has barely moved. Today a long drag that ends on a button within a second of the press still fires that button's Click. Users who flick the list to scroll set off actions they did not mean to. A drag should scroll only, and a short still tap should still click.

On mouse down the handler records mouseDownTime, scrollStartPoint and scrollStartOffset, sets the hand cursor and captures the mouse. HandleMouseMove works out new offsets from the start point and the current position and scrolls the viewer. On release, a Click is raised on GetClickTarget() when dragDelta.X and dragDelta.Y are both under 5, less than a second has passed, and there is a target. The comment admits that dragDelta is never assigned, so it stays (0,0) and the distance test always passes. Only the one-second limit separates a drag from a click, and a quick drag passes it.

I will keep dragDelta filled in from HandleMouseMove as the absolute distance from scrollStartPoint on each axis. That uses the same positions that already drive the scroll offsets, so there is no second calculation to drift out of step. It has to be absolute because the release check compares against 5 with a plain less-than, and a signed value would let any drag down or right count as a click. I also reset dragDelta on mouse down, or the last gesture's distance would carry over and block a following tap. A press and release with no movement in between keeps the reset (0,0) and still clicks. A drag that returns near its start point before release also counts as a click, because only the final position is measured. Tests should cover three cases: a still tap clicks, a drag of 5 or more on either axis inside a second does not click, and a tap after a long drag clicks again.